On long friend lists, the invite, message box, ranking and help-friend screens mishandle their cached profile picture materials once the user scrolls down. Pictures far above the visible rows are never released. Deleting a row after scrolling can throw because some cached indices are missing. Each screen should keep pictures only for about ten rows around the rows shown. It should shift them correctly when a row is removed.

In InviteFriendsManager, mPictures maps list indices to materials. LoadPic works out a window from the active grid items, but minIdx starts at 0. Since item indices are never below 0, the lower bound never rises, so the window always starts at 0 and low pictures are never dropped. The cleanup loop also runs i from 0 to mPictures.Count. Once keys start above 0, this misses the higher keys, and those materials stay alive. DeleteItem uses Count as the upper key and assumes keys 0 to Count-1 all exist. With a window starting above 0, that reaches keys that are missing and throws. It also overwrites the deleted row's material without destroying it.

My fix is to start minIdx at int.MaxValue so the real lowest visible index wins. The cleanup loop should run over a copy of the keys, since it removes entries while iterating. In DeleteItem, I destroy the removed row's material first and take max as the largest key plus one. I prefer these small local fixes to a rework of how pictures are cached. MessageBoxManager, HelpFriend and HunterRanking have the same pattern and need the same fix. A test should scroll a 30-row list to row 20 and expect keys 10 to 29. Scrolling back to the top should give 0 to 17. Removing row 20 should leave 10 to 28.